The W_Kody codes window cannot be opened properly. Callers create it the usual way for our data windows, passing owner, data source, resource ID and an extra value. But the class has no way to take those arguments and set itself up. Its data columns and controls (code, comment, condition, flags, password fields, the spis settings and the rest) are never created, and the caption is never set. Any code that touches them fails. I want W_Kody to build like the other data windows: every column and control ready, the caption "[[Kódy]", and its post-initialisation run.

W_Kody is a partial class derived from DataWindow_Extended. The part I am working in holds its behaviour: event handlers and helpers that return __Usual._NIL. It refers to many oDB*, oDC* and oCC* members: oDBKOD, oDCKOMENTAR, oDChesloold, oCCbtnHeslo, oDCSpisRok and so on. Nothing in the class creates them or passes the Clipper-style creation arguments to the base window. A window opened with an owner, source and resource ID probably either fails to resolve a matching constructor or comes up with all those members null. Then the first handler that reads a control or data column breaks.

The fix is a public constructor that takes params __Usual[] args and passes them to base(args). I will mark it with XSharp.Internal.ClipperCallingConvention naming the parameters oOwner, oSource, nResourceID and uExtra. That keeps late-bound and named calls working the way they do for the other windows. I could write a typed four-parameter constructor instead. But W_Pristup, W_Pristup_OPBK, W_CisPristup, W_CisVeduci and W_CisVeduciZastupenie are getting the same params-array form. Keeping W_Kody in the same form means callers and the base class treat every data window the same.

Inside the constructor the order matters. First I create the DataColumn objects for the bound fields: KOD, KOMENTAR, Podmienka, Fyz, Prav, IbaCitanie, chkDZN, sqlmeno, KOD_POSTA, priezvisko, telefon and email. Then I create the controls, each by its control name. Labels are FixedText with their caption text, inputs are SingleLineEdit or MultiLineEdit, flags are CheckBox, actions are PushButton, and there are two GroupBoxes. Then I set Caption to "[[Kódy]". PostInit(args) must come last, so that anything it does to bind, hide or fill controls finds every member in place. Some controls have no matching data column: system, allpopl, rozdel, the password fields, ROZNE, chkKomplex and the Spis* fields. That is expected, because they are unbound and the handlers drive them directly. The leading double bracket in the caption is unclear, but the sibling windows use the same form, so I leave it as it is.

Each assignment only compiles if the member is declared in the other part of the partial class with a compatible type. That is oDCPodmienka as a multi-line edit, oDCsystem as a check box, and oCCNastavSpis as a push button. I still need to check those declarations against the constructor. PostInit also needs to exist on W_Kody or its base and accept the argument array. The control names must match what the rest of the window code and the base class expect when they look controls up by name. A typo there would stay quiet until runtime.

The other data windows need the same treatment, and they are getting matching constructors. I also need to check that nothing else already defines a constructor with this signature for W_Kody, or the two would clash.

A test should create W_Kody with an owner and the usual four arguments and check three things. Every data column and control member is non-null. Caption equals "[[Kódy]". PostInit runs after the members are set up, not before. It is worth running one handler that reads a control, such as the password or spis buttons, to confirm it no longer hits a null member.